KitSelection still reads the UpdateKitPrice and KitPricing preferences through the old Item accessor on the owner's objPrefs. Neighbouring classes are moving to the newer lookup that takes a key and a default. KitSelection should do the same, so that every preference read goes through one consistent lookup. The price-edit guard and kit pricing must behave exactly as they do now.

Today KitSelection makes two preference reads, and both go through Parent.Parent.Parent.Parent.Parent.objPrefs.Item with a key and a False default. The Price setter checks UpdateKitPrice. If that is set and the owner IsLoaded, it raises error 527 and refuses the edit. The other check, on KitPricing, decides whether to call sp_GetPrice with the item's qty when objShare is loaded. The related files are switching preference reads to GetValue(key, default), and some collection lookups there change from Item to typed names such as Bin, Lot and Location. That suggests Item is being retired or redefined on these collections, so KitSelection has to follow or it will stop compiling or behave differently.

I will only swap Item for GetValue and keep the CBool wrapper, the False defaults and the And conditions unchanged. A deeper refactor of the five-level Parent chain could come later, but it is out of scope here. A test should check both cases. With UpdateKitPrice on and the owner loaded, a price change still raises error 527. With the preference off or missing, it does not. With KitPricing on and objShare loaded, the sp_GetPrice path still runs. I still need to check that GetValue returns the default when the key is missing, the same way Item did.